The OnGUI method of Lab2Lev4Mng keeps two local values named currentWidth and currentHeight. They are not widths or heights. They are the horizontal and vertical scale factors fed into GUI.matrix, and many rectangle positions and sizes are divided by them. The names make every layout expression hard to read, and correct expressions look like mistakes. Please give these two values names that say they are per-axis scale factors, across the whole method, including the tutorial branch where they are reassigned. Every label and texture must render exactly as it does now.

Right now OnGUI computes currentWidth as screenWidth over nativeHorizontalResolution times 1.5, and currentHeight the same way from screenHeight and nativeVerticalResolution. It passes both into Matrix4x4.TRS as the scale of GUI.matrix. Every Rect after that multiplies screen-space coordinates by one over these values, so the matrix scaling cancels out and the items land where intended. The tutorial branch sets the pair again with the same 1.5 formula, draws the "Tutorial" label and the "Find the matching image" label, then sets it a third time with a factor of 3 before drawing the countdown.

The trouble is only the naming. A reader sees "tmpHeight * (1 / currentWidth)" and assumes a height is being divided by a width, when it is really a size divided by the horizontal scale. Expressions like "(tmpTimeSlotWidth/2) * currentWidth" read as area arithmetic instead of scaling. Naming them scaleX and scaleY says what they are: the X and Y components of the GUI matrix scale.

I'm keeping this to a straight rename of the two locals inside OnGUI and nothing more. One alternative is to fold them into a single Vector3 scale or to add a helper that builds the matrix and converts rects. That would change the structure of more than a dozen expressions at once and make it harder to confirm that nothing moved on screen. Another is to simplify redundant terms such as "75 * currentHeight * (1 / currentHeight)". That also changes the arithmetic, and floating-point results could shift slightly. A pure rename keeps every formula identical, so the rendered output cannot change. Any cleanup of the math can come later as its own step.

A few details need care. The variables are declared once at the top of OnGUI and reassigned, not redeclared, inside the else branch. Every reassignment and every use has to move to the new names together, or the code won't compile. That includes the 1.5 reset and the factor-3 reset in the tutorial path, plus the countdown label that follows. I also need to check that Lab2Lev4Mng has no field or property already called scaleX or scaleY that a local would shadow. Nothing in this method suggests one, but a search of the class is cheap. Some expressions use the horizontal factor for a vertical size, for example the heights of the scoreBG and clockImg textures. A rename must keep those exactly as they are. Whether they are right deserves a separate look, not a silent change here.

Nothing outside OnGUI should need to change, since these are locals. Other level manager scripts probably use the same currentWidth and currentHeight pattern. For consistency they are worth a look later, but this task is limited to this method.

Verification is mostly a compile plus a visual check. The project should build with no remaining reference to the old names in OnGUI. Running the level at a couple of different resolutions should show the "Visual" label, score background, score and added-points labels, clock and timer, "TIME IS UP!" and the in-a-row message in the same places as before. The tutorial path needs the same check, including the countdown drawn under the tripled scale. Comparing screenshots from before and after at the same resolution is the clearest way to show the rename changed nothing visible.